The battle damage calculation reads the actor's physical attack through a parameter name that no longer matches how the stat is named elsewhere, where it is simply "Attack" (player power tables, equipment data, bazaar sort keys). It also takes several plain numbers from constants whose names have nothing to do with their use here: a 100 base for assassinate accuracy and for Rob mug bonuses, and the default damage rate for an inferior essence. Attack-based damage should read the Attack stat, and these base values should stay fixed whatever happens to the unrelated constants.

In the battle calculation class, CalcAttackDamage, GetActorStatusPhysicalAttackMagnifyRatio and GetActorStatusPhysicalAttackBonus all choose between Parameter.Defense (when isByDefense is set) and Parameter.PhysicalAttack. The rest of the project works with an Attack stat: BattlePower has Attack, equipment data has Attack and AttackIncrement, and the bazaar keys use Attack. So the actor's attack value here should come from Parameter.Attack. The Defense branch and the target's Defense lookup in CalcAttackDamage stay as they are. I also want to look for any other uses of Parameter.PhysicalAttack in this file and across the project, so the rename doesn't leave a stray reference.

The second problem is borrowed constants. CalcAssassinateAttackAccuracy starts assassinateSuccessRate at STEP_ESCAPE when the skill has no SuccessRate parameter. The Rob branch computes mugActorRatio as (STEP_ESCAPE + robPowerUpPercent) / 100. The comments on both already say STEP_ESCAPE is used as a 100-based base. The essence-rate function returns WHOLE_EFFECT_SCALE_STD when the league regulation branch does not apply. None of these names describes a percentage base or an essence damage rate. If someone tunes the escape step or the effect scale, assassinate accuracy, mug rate and inferior-essence damage would change without anyone meaning it.

I considered adding new named constants. These values appear only in these few places, so the simplest fix is to write the literals inline: 100 for the two percentage bases and 0.75f for the default inferior-essence rate. I'll update the two comments to say "100 percent" so they no longer point at STEP_ESCAPE. Afterwards I need to check whether STEP_ESCAPE and WHOLE_EFFECT_SCALE_STD still have other users. They probably do, so I'm not removing them, only no longer relying on them here.

Tests should cover the following:
- CalcAttackDamage reads the actor's Attack parameter when isByDefense is false and Defense when it is true, and the magnify-ratio and bonus helpers follow the same rule.
- A skill without a SuccessRate parameter gives an assassinate base of 100.
- A Rob bonus of 50 gives a mug multiplier of 1.5, and without Rob the multiplier is left as it was.
- With no regulation override, the inferior-essence rate is 0.75.